The plugin's core logic is full of bare numbers: the plugin version returned to the host, the motor-noise voice count, the inverter base frequencies and voltages for powering and braking, the time thresholds for pulse-mode changes, the voltage limits, and the raw ATS key codes in the key handlers. The version number is also repeated in the module loader, so the two can drift apart. I want every one of these values named once, with the loader using that same version value. Runtime behaviour, including every threshold, must stay exactly as it is now.

Right now `GetPluginVersion` returns 131072. The loader separately checks each detail module against 0x00020000, which is the same value written a second way. Nothing ties the two together, so a version bump in one place would quietly break module loading. I'll define the version once as a constant on the plugin class and have the loader compare against `Ats.ATS_VERSION`. That way the plugin and its modules are always checked against the same number.

The inverter model has the same problem. The powering base point appears as 59.7 Hz and 1479 V in the motor-voltage calculation, and 59.7 appears again inside `mod_rateA`. The braking point of 64 Hz and 1424 V shows up in the voltage calculation, in `mod_rateB`, and in the speed check that forces pulse mode 101. If someone changes one copy and misses another, the modulation rate and the motor voltage stop agreeing. So `f_base_a`, `v_base_a`, `f_base_b` and `v_base_b` each get defined once and used everywhere those numbers appear. I'm leaving the 1650 divisor in the brake speed check as it is, along with the 41.4/41 Hz fade points in the noise code. Those are separate tuning values and outside this tidy-up.

The timing thresholds follow one pattern. Acceleration uses 450 and 950, and braking uses 50 and 750. I'm naming them by what they gate: switching into asynchronous or wide-3-pulse mode, during powering or during braking. At the same time I'm dropping the `(float)` casts on `acceltime` and `braketime`. For integer counters, comparing as float against 450f gives the same result as comparing as int against 450, so the strict `>` and `<` boundaries stay put. The `v_base` clamp to 1380–1620 and the `voltage` clamp to 1310–1700 get named limits. The voltage limits have to stay integers, because `voltage` is an int and is assigned from them.

The key handlers switch on raw codes 0, 5, 6, 7, 8, 9, 10, 11 and 12. I'll replace these with the standard ATS key names: S, C1, C2, D, E, F, G, H and I. C# `case` labels need compile-time constants, so these have to be `const`, not `static readonly`. I'm making the other values `const` as well so they stay consistent. That also makes them usable in the field initializer that sizes `motornoise` at 59 voices.

The alternative would be a config file or a constants class elsewhere. That's more than this needs. These values describe how the plugin behaves, not user settings, and the loader only needs the version, which it can reach through the plugin class. I should also check whether any other file hard-codes 59, 131072, or these key codes, and fix those too.

Tests should pin down that nothing has changed. `GetPluginVersion` still returns 131072, and a module reporting 0x00020000 still loads. Each key code still triggers the same branch in both key-down and key-up. `acceltime` of exactly 450 or 950 does not switch pulse mode, while 451 and 951 do. `braketime` follows the same rule at 50 and 750. `mod_rateA` and `mod_rateB` return 1 above their base speeds. The voltage clamps still cap at the same bounds.